A repository entity has no way to reach the application servers of the connection it belongs to. Code holding only the repository cannot list those servers. The repository should expose that server list, and bound views should be notified when the list is replaced.

This entity in Alrora.Share.Entity already follows a property-changed pattern. IsSelected, for example, keeps a backing field and raises OnPropertyChanged. Nothing on it points back to the owning connection's application servers, so consumers have to look them up elsewhere. Another entity in the same namespace is gaining a plain auto-property of type SafeObservable<Plugin> for its connection's plug-ins. I'll give this repository a SafeObservable<ApplicationServer> in the same spirit. Here I'll use the notifying property style so that UI bindings pick up a swapped collection.

I compare with ReferenceEquals rather than Equals. Only replacing the instance matters, and the collection's own change notifications cover item edits. SafeObservable lives in Alrora.Core, so I need that using. The field starts null, so callers must tolerate null until whatever sets up the repository assigns the list; that assignment site still needs a look. A test should check that assigning a new instance raises "ApplicationServers" once, and that re-assigning the same instance raises nothing.